The test helpers that build a screen's scene parts (filling unset fields with child objects and adding child components) sit apart from TestGame, under Widgets, though the tests already use TestGame to start the game. This splits test setup across two places. The wanted outcome is that tests such as the settings screen test build their screens through TestGame alone.

Today the settings screen test calls Widgets.Fill twice: once to give the TownView's UniStormWeatherSystem its parts, and once to give SettingsScreen its pages and widgets before it sets the quality list items and the lists read by index. The filling is going into TestGame as Fill, alongside a one-argument Add that makes a child of a component. Fill sets every unset public field that holds a component, a GameObject or a page type declared in the screen, empties unset arrays, and puts a UISlider on a CraftySlider's own object. So in this test I only change the call sites to TestGame.Fill. The behaviour should stay the same, though I should still confirm that TestGame.Fill handles these two types exactly as Widgets.Fill did.

SaveLoadTests and PartyBarTests move over the same way, and any other user of Widgets needs a look before Widgets can go. No new test is needed. The existing settings test already pins the behaviour down: s.graphic.ddQuality, s.graphic2 and the gameplay dropdowns must come back non-null from Fill, or the test fails.